The point-of-sale code no longer builds against the current pellaVo library. The library's data-source activation call now takes an argument the code does not pass. The card kind our popups and dialogs use (choosing a parking name, price changes, tax changes, searches, licence prompts and so on) is gone from the library's enum. Some other enum members and helpers have also been renamed. The code should compile against the new library and behave as before. Data lookups must still return their rows at once, and every popup must still open as a free-standing card.

Right now this file builds many gsGenericDataSource objects. It gives each one a ConnectionId of "main" and a SQL Query, then calls ActivateDataConnection() with no arguments. The cached sources for tariffs, discounts, taxes, zones, consumption points, payment methods, users, company, pack values and modifiers all follow that pattern. So do the one-off lookups for clients, articles by code or barcode, tariff-article prices, packs, production groups, modifier values, and the open or next session header in td_CabecerasParte. Near the end, the parking-name popup cVenta_NombrePark is opened with CardKind set to gsEnum.CardKind.Unbound.

The updated pellaVo library breaks both of these. ActivateDataConnection now expects a boolean, and CardKind.Unbound is no longer a member; the matching kind for a card that is not tied to a bound record is Custom. Other parts of the project hit the same rename. gsWindowPassword.ButtonKindEnum.OK and Cancel become Aceptar and Cancelar. GetCardCodeKind moves from gsTypes to gsEnum, and kCodeEmployee becomes Empleado. One spot also needs WindowParent cast to Window before IsEnabled is set. So this is one API-migration pass over the whole project, and this file is only the part that deals with data-source activation and the parking popup.

For ActivateDataConnection, I pass false at every call site. I don't add a wrapper or an overload of our own. The library owns this parameter, and every call here has the same intent: run the query and read TheDataTable right away. Each one-off lookup checks Rows.Count straight after activating, or calls Rows.Find, or loops over Rows. A helper would hide the flag behind yet another name. I still need to check in the library exactly what the boolean controls. My reading is that false keeps the old plain, immediate load. If it turned out to mean deferred or background loading, the Rows.Count checks would run against an empty table and silently return "not found". That would be the worst outcome, because nothing would fail loudly.

There are a few cases to watch. In the session-header path, the same TheDataSource is activated once and then, after Create_Parte_Caja inserts the row, activated again. Both calls have to re-run the query and refresh the table, or the new session won't be seen. The production-group lookup uses Rows.Find, which probably relies on a primary key being set up when the data source activates. If false skips schema or key loading, Find would throw, so that needs a look. Some sources are built with a null parent and others with MainWindow; the new argument shouldn't change that. Some sources set IsReadOnly = true before activating, and that should still hold.

For the card kind, Custom replaces Unbound in this file and in each popup elsewhere in the project: the NANO registration, article tariffs, tax change, client debt detail, ticket language, searches, upgrade registration and price change. I'll search the whole solution for any remaining Unbound and any argument-less ActivateDataConnection, since the compiler will flag them anyway. I also need to confirm that Custom still lets CreateLayout("main") return a nullable result, as the parking-name code expects.

For tests, after a clean build I want a few checks. Opening the till should find an open session when one exists and create one when none does, and the second activation should see the new row. Looking up an article by code and by barcode should return the expected row. Tariff price and tax lookups should give the same values as before. Opening the parking-name popup should show the current NombreParking and return its result. A client lookup by an unknown code should still return null and not throw.